The guardian list views still read element type and lock state through the old `data.property` fields. The guardian data model now exposes these values elsewhere, so these views need to read them from there. The slot element icon and the "保護" (locked) marking in the sell-selection list must keep working.

In `GUI_TownB_GuardianMinView`, the element sprite comes from `data.property.element`. In `GUI_TownB_SelectSellGuardianListView`, locked guardians are flagged from `data.property.isLock`, which sets `isNoNamed`, shows the "保護" label and marks `SELECT_ERROR.LOCKED`. Elsewhere, status and simple views and the offline lock path in `ShareDefenseDB` now go through `Param`, for example `GuardianData.Param.IsLock` and `data.Param.IsLock = isLock`. So the lock flag is set on `Param`, and these views should read `data.Param.ElementType` and `data.Param.IsLock` to match.

I'm keeping the branch order as it is: "使用中" (in use) still wins over locked, and the rest of the view logic stays untouched. Other files also switch from `GUI_SpriteName.instance` to `Instance`. This file already uses `Instance`, so that part needs nothing here. I still need to confirm that `data` here exposes `Param`. A test should lock a guardian offline and check that the sell list shows "保護" and `LOCKED`, and that the element icon matches `Param.ElementType`.